The managed box wrapper can be built, rotated, translated and transformed, and it can list its corners. It still lacks the basic geometric queries that callers expect from a box: its center, its axis-aligned bounding box, the point at given (r, s, t) parameters, and the closest point on the box to a test point, with or without the (r, s, t) parameters of that point. Callers must reach into native code or rebuild these sums by hand. These queries should be available on the box wrapper itself, and they should also work on read-only boxes.

OnBox holds two pointers to the native ON_Box: m_ptr, which is writable, and m_cptr, which is read-only. Every mutator reads m_ptr first and throws ConstException("OnBox", ...) when it is null. The one existing query, GetCorners, passes m_cptr to Module1.hec. That pattern tells me where the new members belong. Center, bounding box, point-at and closest-point only read the box, so they take m_cptr and skip the ConstException check. A box wrapped with isConst, or handed out by an owner through the read-only constructor, can then answer them too.

Each query needs somewhere to write its answer. The simplest route matches GetCorners. I create a fresh managed wrapper, On3dPoint or OnBoundingBox, which owns its own native memory. I pass that wrapper's writable m_ptr as the output argument to a native entry point on Module1, and then return the wrapper. The caller gets an independent object with no tie to the box's lifetime, so no owner reference is needed. The closest-point query with parameters is different. It returns the native bool and fills r, s and t through ref doubles, so it does not allocate a point.

The native side needs matching entry points: ON_Box_Center, ON_Box_BoundingBox, ON_Box_PointAt and two ON_Box_ClosestPointTo overloads. Those have to exist in the Module1 glue with signatures that match these calls. I still need to check them, including that the two ClosestPointTo overloads resolve to different native functions.

There is an edge case with the test-point argument. Elsewhere in this class, interface arguments are cast through object to the concrete wrapper, and that throws InvalidCastException for other implementations. The new members behave the same way for non-null arguments. A null test point is passed through as a null pointer and not dereferenced in managed code, so the native ClosestPointTo has to cope with null. I want to confirm that it returns false, or leaves the output untouched, and does not crash. For the argument pointer I use constPointer, as Rotate already does for On3dPoint.

While I am editing this file I also want to tidy the pointer types. The class already sits in namespace MIROZO.OpenNURBS. Writing MIROZO.OpenNURBS.ON_Box*, ON_Plane*, ON_3dVector*, ON_Xform*, ON_BoundingBox* and NativeArrayOn3dPoint* in full is noise, and the file already uses plain ON_Interval* in places. I shorten these names to their simple form in the fields, constructors, SetPointers, SetNativePointers, the dispose and finalize paths, the WrapNativePointer factories and the plane and interval accessors. The same cleanup is going into OnSurface and On4dPoint, so the wrappers read alike. It resolves to the same types, so behaviour does not change. Managed wrapper types such as MIROZO.OpenNURBS.OnPlane stay qualified for now.

Tests should pin down several behaviours. For a box built from a known OnBoundingBox, Center should equal the midpoint of the bounding box, and BoundingBox should give back the same extents. PointAt evaluated at the midpoints of the X, Y and Z intervals should probably match Center. For a point inside the box, ClosestPointTo should return the point itself. For a point outside, it should clamp onto a face. The ref overload should return true, and its r, s and t fed into PointAt should reproduce that closest point. Each query should also work on a wrapper created with WrapNativePointer(ptr, isConst: true, ...), to show that read-only boxes answer without throwing ConstException. Finally, a null test point should give a defined result and not a crash.